This ADC helper no longer builds against the current DortaTor.Csa framework. Several namespaces it imports appear to be gone or unused. Two widget choices it asks for are also no longer accepted: the number control on the `jtx_m_cfg_ddc` virtual parameter and the number-with-slider control on each "DDC n NCO Frequency" parameter. I want the file to compile cleanly again and keep offering the same parameters with the closest equivalent controls: a numeric entry for the DDC M setting and a slider for each NCO frequency. The plug-in has to load before chip tests and the GUI can use it.

The helper builds virtual parameters for the JESD and DDC configuration. `m_ddc` is created with `validatorMddc` and `Widgets.NumberControl`. Inside the loop over `ChipProperties.TotalDDCs`, each DDC gets a decimal "DDC {i} NCO Frequency" parameter (id `ddc_{i}_nco_freq`) with `Widgets.NumberControlWithSlider`, and then the code looks up the matching `ddc_{i}_phase_inc` in the memory map. The top of the file also pulls in a long list of usings: Devices, BlockCaptures, parameter conditions and exceptions, result types, framework memory-map interfaces, MemoryMap binding and loader, and Utility.

The framework seems to have moved on. Those two `Widgets` members probably no longer exist under those names. Some of the imported namespaces are probably gone or unused, so they either break the build or only add noise. Related code in the same solution has the same kind of breakage: a sample-count parameter still uses `Widgets.SyncNumeric`, the controller validation uses old `ValidationMessageCode` values, and a navigation transaction's `Context` assignment needs an explicit cast to `IObjectNode`. All of this points to one framework update, not a bug in this file.

For the widgets I pick the closest surviving members. `Widgets.NumericUpDown` replaces the plain number control on `m_ddc`, and `Widgets.Slider` replaces the number-with-slider control on the NCO frequency. I am not adding a custom widget or wrapping the call, because `CreateVirtualParameter` already takes the widget as an argument, and swapping the enum value keeps ids, defaults and validators unchanged. `m_adc` passes a local `widget` variable and `boardType` passes no widget, so I leave both alone. For the usings, I keep only the namespaces the file still references. `DortaTor.Csa.Evaluation.Devices.Parameters.Converters`, `MemoryMap`, `Numerics` and the rest stay. I still need to confirm that nothing else in this file uses a type from a namespace I drop, such as `DortaTor.Csa.Utility` helpers or enumerations from `Devices.Enumerations`. The compiler will tell me.

One edge case: the slider now has to handle the NCO frequency range that other code probably bounds for each DDC. I should check that a pure slider still lets users reach exact values, or that the frequency is set through a converter anyway. The DDCs without a phase-increment field take a separate path after the parameter is created, and the widget change does not touch that path.

A test should load the chip plug-in through the new board host, resolve the chip, and check two things. First, `jtx_m_cfg_ddc` and every `ddc_{i}_nco_freq` for `i` below `TotalDDCs` exist with their defaults. Second, where the framework exposes it, they carry the intended widget types. That would catch a future rename before it reaches the GUI.